Display name and description of a published value can only be read through the value-type interface. There the display name is fixed to the type's metadata and the description is always null. Derived types cannot supply their own representation or description, and code holding an AbstractPublishingType cannot ask any value for them. Values should expose a display name and description publicly. Subclasses should be able to customise both, with defaults unchanged: display name from metadata, no description. Scalar-ness should default to true, and only complex content should need to say otherwise.

Today AbstractPublishingType declares IsPrimitive as abstract and offers only Metadata. The generic value subclass overrides IsPrimitive to return true. Its explicit IAbstractPublishingValueType implementation hardwires DisplayName to Metadata.DisplayName and Description to null. Because those members are explicit interface implementations, nothing below them can override them, and a caller with only the base type cannot reach them.

I plan to put public DisplayName and Description properties on the base class. They will delegate to protected virtual GetDisplayNameInternal and GetDescriptionInternal methods, which default to Metadata.DisplayName and null. The interface members in the generic class will then forward to these properties, so current behaviour is preserved. I prefer a protected virtual hook over making the public property itself virtual: the public surface stays fixed while subclasses change only the source of the value. IsPrimitive becomes virtual with a default of true, and the redundant override in the generic class goes away. Complex content types probably already override it to return false, which still compiles against a virtual member. Any remaining subclasses that implemented it only to return true can drop it, though that needs a look.

Tests should check three things. An unmodified value reports the metadata display name and a null description through both the public properties and the interface. A subclass override of either hook shows up through both paths. IsPrimitive is still false for complex content.